In the person view's event table, every row currently sizes its columns on its own. Because the widths are proportional per row, a long title or place in one row does not affect the others, and the date, detail and citation columns drift from row to row. The table looks ragged and is hard to scan. The columns should line up across all rows like a real table. The title column needs a sensible minimum width and must not take over the row.

Today each event row builds its own Grid with ColumnDefinitions "2*,2*,3*,Auto". The date stack, the detail stack and the citation text are placed with Grid.SetColumn. Star widths only split the width of that one row, and the Auto column sizes to its own citation text. So nothing ties one row's column edges to the next row's, and the rows don't align. Grid's SharedSizeGroup can share a size across grids, but only for Auto and pixel columns, not star columns. It also can't express "title at least this wide but at most part of the row".

I'm replacing the grid with a TableRowPanel. It measures its columns across every row of the table, and each TableColumn can carry constraints. I give the title column MinWidth 120 and MaxShare 0.4. The date and citation columns size to their content. The detail column is Fill with MinWidth 80, so it takes the leftover space. The panel assigns columns by child order, so the Grid.SetColumn calls go away. The children are still added in the same order: title, date, detail, cited. ColumnSpacing stays at 14. I still need to check how the panel finds its sibling rows inside the virtualized list, and what happens when rows are recycled. Tests should show that a long date in one row widens that column for every row, that the title never goes below 120 or above 40% of the width, and that the detail column fills what is left.